Importing items into QuickBooks Online only reports that the import is not available. Users need to bring items from a spreadsheet into QuickBooks Online, including sub-items that must end up under the right parent, with their prices and accounts, just as the other online imports already work.

The item class in this file already builds the QuickBooks Online item, but it has not been usable from the online import. To wire it up, this file has to compile cleanly next to the rest of the project. The using for Intuit.Ipp.LinqExtender is probably not needed any more, and it can go. `Line` is probably ambiguous between Intuit.Ipp.Data and OnlineEntities, so I will alias it to Intuit.Ipp.Data.Line. In the parent lookup, the foreach declares `item`, which probably clashes with a local of the same name in an enclosing scope. C# rejects that, so I will call it `parentItem`.

The parent is found through GetItemExistsInOnlineQBO with the trimmed parent path. That helper is changing to match on FullyQualifiedName rather than Name, so a nested path like "A:B" should resolve to the right parent. If no parent matches, ParentRef is still sent with the path as its name and an empty Value. A test should import "Labour:Fitting" as a Service item and check its ParentRef, UnitPrice and income account.